When the Inventor drawing-to-AutoCAD settings are edited in a dialog, changes to the DWG/DXF version or the Inventor DWG/DXF options leak into the original configuration, even if the dialog is cancelled. The dialog's copy should be fully independent so those edits touch only the copy.

Right now `Clone()` on `InventorDrawingToAutoCadSpecificConfiguration` just returns `MemberwiseClone()`. The code's own comment admits that `AutoCadDwgDxfVersionConfig` and `InventorDwgDxfOption` are shared references, so any edit the dialog makes to them lands in the source object. That is wrong for a copy meant for dialog editing. I want the clone to keep `MemberwiseClone()` for the flat fields and then swap in fresh copies of those two nested objects, calling their own `Clone()` and casting to `AutoCadDwgDxfVersionConfiguration` and `InventorDwgDxfOptionConfiguration`. This assumes both types implement `Clone()` as a real copy, which I still need to confirm. Either property may be null, so I use `?.Clone()` and a null stays null instead of throwing.

The summary comment should say the copy now includes the nested settings. A test should start from a default instance, clone it, and change `TargetAutoCadDwgVersion` and `Options` on the copy. It should then check that the original still has `am2018` and an empty string. That also assumes the constructor sets those defaults, which is probably the case.